After the multi-thread depth probe restores the cosmetic child depths, it loses the record of whether every restore succeeded. Each helper call works on a fresh copy of the probe's state, so the restore outcome never reaches the local that later steps, such as writing the result, read. The result should reflect the restore that actually happened.

Today each local helper but MultiThreadLog (CapturePhase, SetChildDepth, RestoreChildDepth, WriteResult) builds a new MultiThreadProbe from the enclosing locals through MultiThreadRun() and calls one method on it. Reference-type fields like result, phases and targets are shared that way. But allRestored is copied into the new instance by value, so whatever Restore sets on that instance's allRestored is dropped when the temporary goes away. A later MultiThreadRun(), for example inside WriteResult, then copies the stale outer value back in. That is why the comment above the closures should say that a restore hands its restored state back.

I'll keep the per-call construction pattern and only change RestoreChildDepth. It will hold the probe in a local, call Restore(stage) on it, and then copy run.allRestored back into the captured local. Making the probe a single long-lived instance would touch every helper and is a larger change than this needs. If Restore throws, nothing gets copied back, which matches today's behaviour. A test should check that a failed restore shows up as not restored in the written result, and that a clean restore shows up as restored.